The RSA import loop that binds SQL parameters still casts each format field to ChampFormat and each command parameter to SQLiteParameter, even though both are already typed. This clutters the code and hides type mistakes. The import should read cleanly and behave exactly as before.

When importing RSA lines, the loop builds one SQL parameter per entry in f.ChampFormat through BaseEtab.CreerParametreSQL. For each record it then fills BaseEtab._cmd.Parameters[i].Value from RecupererValeurParametreSQL. Both calls wrap the field in a (ChampFormat) cast, and the assignment casts the parameter to SQLiteParameter. The same block already reads f.ChampFormat[5].Valeur with no cast, so the indexer must already return ChampFormat. The cast there is redundant. Value is settable through the base parameter type, so the SQLiteParameter cast adds nothing either. I am dropping both and keeping the loop logic and the RSSABS check as they are.

This belongs with the same cleanup elsewhere: removing the List<List<object>> casts around BaseEtab.Selection, which probably now returns that type directly, and using a char literal in Split. I should still check that nothing else in this service casts ChampFormat entries the same way. Nothing should change at runtime, so a test should import a sample RSA file and confirm the inserted rows match, including the dialysis-without-stay flag.